The import-check and data-building code for plate redelivery and exchange applications compares codes against bare string literals such as "1", "2", "3", "4" for plate type, mounting position, plate kind, plate size, reason, application type and contribution group. The same literal means different things depending on the code table, so reading or changing these rules is error-prone. Please make each comparison name the code it means, in line with the screen and shared utility code, while keeping every validation result, error message and built value exactly as it is now.

The row check in this Biz class branches on raw strings everywhere. strPtype "1"/"2"/"3"/"4" selects the group-number rules, the plate-kind rules, the plate-size rules and the reason rules. strApplyDiv "1" or "2" picks redelivery or exchange. strPlateInstposiDiv "1"/"2"/"3" is the mounting position. strPkind is tested against "3","4","5","6","A"–"D" and "1". strPlatesize is "1"/"2"/"3", strReason "1"/"2", and strContributionGroupDiv "0"/"1"/"2". The helper CheckPlateInstposiDivAndPtypeDiv repeats the same literals inside a switch. A "2" can mean car plate, exchange, rear mounting, medium size or stain depending on the line, and nothing in the code says which.

The screen code and the shared utility are moving to named constants in CodeConst, keyed by code table: CZ089 for plate type, CZ289 for application type, CZ021 for position, CZ010 for plate kind, CZ072 for size, CA014 for reason, CZ288 for contribution group. I want this class on the same names so one rule reads the same way in all three places. For example, "CZ089_BIKE_PLATE or CZ089_LIGHTBIKE_PLATE requires CZ072_SMALL" states the rule itself.

I replace each literal with the constant for its own table and leave the control flow alone. Each constant has to carry exactly the value of the literal it replaces. The CSV branch that swaps reason "1" and "2" before the CA014 lookup must stay a swap between CA014_DAMAGE and CA014_STAIN. The CARNO build for light bike, or car plate with small size, must keep its two formats. There I also drop the redundant ToString() on what is already a string. Trim() still runs, so the output does not change. The switch in CheckPlateInstposiDivAndPtypeDiv now uses constants as case labels, so those members have to be compile-time const strings, not static readonly. I need to confirm that in CodeConst.

Some literals stay as they are. The group-number checks against "C", "L", "V" and "0"–"3" test characters of the number itself, not a code table, so no code constant fits them. Code table names passed to CodeUtil.GetValue, such as "CZ089", "CZ010" and "CA014", also stay literal. Const.C_CHKPLATEPLACENAME1/2 are already named. I have to watch for the places where the same digit means different tables in one expression. Plate type "1" with plate size "1"/"2" is one. The reason check combined with plate type is another. Each operand has to get the constant from its own table, not the first one that matches the digit.

The class has to import the TZA.Const namespace, probably the way the form and the list-building class do. That still needs a look. The contribution-group branch is the only place that uses CZ288, so I have to make sure those three names exist with "0", "1" and "2". The same goes for the CZ010 Olympic and Paralympic constants standing in for "5", "6" and "A"–"D".

Tests should pin down that behaviour does not move. Plate type 1 with either checked place name still gets an error. Each plate type accepts only its sizes: 1 with 1/2, 2 with 3/2, 3 and 4 with 3. Exchange with plate type 3 or 4 is rejected. The position rules hold: redelivery allows 1–3 for types 1 and 2 and only 2 for types 3 and 4, and exchange allows 2 or 3. Plate kinds 3–6 and A–D still raise their errors. Types 3 and 4 with a reason other than 1 or 2 still fail. CSV input still swaps reasons 1 and 2. The CARNO string comes out byte-for-byte the same in both formats. Contribution groups 0, 1 and 2 still take their error branch.